Two command handlers in the BimlFlexExcel commands class have a doubled word in their names: OnRetrieveRetrieveBusinessEntityTypes and OnRetrieveRetrieveBusinessSubjects. Every other retrieve handler follows the plain OnRetrieve<Thing> pattern. The names should match that convention so the class reads consistently and is easier to search. The commands must keep behaving exactly as they do now.

In the constructor, each ICommand property is wired to a handler through new DelegateCommand. Most handlers follow OnRetrieve<Thing>, for example OnRetrieveBusinessAttributes, OnRetrieveAllSettings and OnRetrieveVersions. The two handlers for business entity types and business subjects repeat the word "Retrieve". They still work, since each one only calls RetrieveWorksheet with Globals.BusinessEntityTypes or Globals.BusinessSubjects. The doubled word is just a naming slip, but it makes these two handlers hard to find when someone searches by the usual pattern.

The fix is a plain rename in two places each: the private method declaration and the DelegateCommand construction that points to it. The method bodies stay the same. The public properties RetrieveBusinessEntityTypes and RetrieveBusinessSubjects also keep their names, and those are what ribbon bindings would target. Because the handlers are private, nothing outside the class should depend on them. I should still search the project for the old names in case reflection or a string refers to them. The new names don't clash with the properties, because a method and a property can't share a name, and OnRetrieveBusinessEntityTypes differs from RetrieveBusinessEntityTypes. A successful build is the main check. After that, a quick run of both commands should confirm each one still loads its matching worksheet.